When a SettingsChangedEvent is decoded from JSON-RPC without a pre-existing value object passed in, the fields inherited from its base event type are never filled in on the returned object. Decoding should populate those inherited fields too, so that consumers see complete events.

In DecodeValObj for SettingsChangedEvent, obj is either a freshly created SettingsChangedEvent (when vo is null) or vo cast to that type. The call to base.DecodeValObj, however, receives vo rather than obj. When vo is non-null the two refer to the same instance, so nothing looks wrong. When vo is null, the base decoder gets null. Depending on how the base is written, it probably either builds its own throwaway instance or fails. Either way, the inherited fields end up missing from the object returned here. Only oldSettings and newSettings get set.

The fix is to pass obj to the base call, so the base populates the same instance this method returns. I'll keep the rest as is, including the subclass-first construction and the oldSettings/newSettings decoding. Sibling generated decoders probably follow the same pattern and deserve a look for the same slip. A test should decode JSON with base-level fields using a null vo and assert those fields are set on the result. It should also cover passing an existing instance to confirm that it is reused.